The resource-string loading in the data-access layer no longer builds against the current remote-database infrastructure. It still tests the connection status against a member the infrastructure's status enum no longer uses for a live connection. It also passes the reader to `Select` in a form the method no longer accepts, and it still imports an exception-management namespace. The wanted outcome is that loading languages, resource strings and error resource strings compiles again. Each of these loads should run its query whenever the remote database reports it is connected, as the sibling data objects are expected to do.

The three loaders (LoadLanguages, LoadRessources and GetErrorRessourcesString) follow the same pattern. Each gets an IInfraRemoteDb from InfraFactoryDataAccess and only builds and runs its SELECT when `_db.Status == InfraEnumStatus.AVAILABLE`. Each then calls `_db.Select(out _reader, _sqlSelect)` and checks the result against ReturnCode.OK. The other data objects being brought in line use a mix of stale status members: AVAILABLE, OK, INITIALIZED and CONNECTION. They are all moving to `InfraEnumStatus.CONNECTED`, and `Select`, `Scalar` and the locking variants are all moving from `out` to `ref`. So the mismatch is not local to this file. The infrastructure contract is what this file has to follow: CONNECTED is the status that means "ready to query", and the reader argument is passed by reference.

I am keeping the fix to exactly that contract. I am not adding a wrapper or translating between statuses. One alternative would be to accept several status values. That would blur the meaning of the check and keep dead enum names alive. Adding extra guards, such as the `_db != null` check some siblings use, is a separate behaviour change I am not making here. The InfraExceptionManagement using directive goes as well, since nothing here probably needs it. I should confirm that by building.

Switching to `ref` introduces one compile-time edge case. A `ref` argument must be definitely assigned before the call. I need to check that `_reader` is initialised, probably to null, in each of the three methods. If it is not, the compiler will reject the call. The query text, the column ordering comment in GetErrorRessourcesString (fixed columns at 0 to 8, language columns from 9) and the ReturnCode.OK handling all stay as they are. The reads that depend on ordinals are unaffected.

Beyond a clean build, a test should cover two cases. With a connected remote database, each loader should return its languages or strings as before. When the status is anything other than CONNECTED, no query should be issued. The remaining data-access files that still use old status names or `out` still need a look so the project compiles as a whole.